Computing a relative path from a rooted Unix-style path to a Windows drive-letter path gives a meaningless result, because the two share no common root. When the paths have different roots, the target path should come back unchanged so callers still get a usable location.

RelativePathHelper.GetRelativePath handles same-root cases well. The tests cover sibling directories ("../c/g.txt"), the same directory ("g.txt") and partial name overlaps like "in" versus "inbox". It probably walks the common segment prefix and then emits ".." for each remaining source directory. When the target is something like "D:\mail\new.eml" and the source is "/srv/mail/in/today.eml", nothing relates the two. The prefix walk likely still produces a chain of ".." segments glued to a drive path, which no consumer can resolve.

My approach is to detect that the roots differ and return the target as given. I prefer that to throwing, because a usable absolute path is more helpful to callers. The "mail" segment appears in both paths, so the test also shows that a shared folder name must not count as a common root. The test should expect the target string exactly. The existing IsRelativePath cases for UNC paths and blank input should keep passing.